Reading booleans from script text with Str.T.NextB only works for lowercase spellings today. A value such as "True" or "FALSE" falls into the false-spelling check and throws, and some misspelled words may be accepted because of how the word is checked. Config and script authors write booleans in mixed case, so it should accept the true and false spellings in either case and reject anything else. It should also leave the index where the other scanner calls expect it, just past the word and its trailing whitespace, so a following End or Next call keeps working.

NextB decides between the two branches by testing whether the first character equals 't'. An uppercase 'T' therefore goes down the false path and throws. Inside each branch, the word is checked by packing the characters after the first into one int. The shifts are `<< 12`, `<< 16`, `<< 20` and `<< 24`. Characters are 16 bits wide, so those fields overlap heavily, and different words can OR into the same value. The first character is never part of the packed value either. I want the branch choice to ignore case, which `| 0x20` does for letters. I also want a packing that keeps every character distinct.

Subtracting 'A' brings any letter from 'A' to 'z' into 0..57, which fits in six bits. Placing the characters six bits apart gives each letter its own field. I include the leading character as well, so the packed value covers the whole word. That means four characters for the true spellings and five for the false ones. A character below 'A', such as '!' in "fake!", gives a negative term, which probably makes the whole value negative and keeps it out of the tables. Characters above 'z' could spill into the next field, which is worth keeping in mind. The TRUE_FLAG and FALSE_FLAG constants are probably defined elsewhere in this file. They must be recomputed under the new scheme, with an entry for each accepted case form, or nothing will match. I still need to check them, along with the length checks that guard the reads past nIndex.

After validation, nIndex still sits on the word's second character. I move it forward by 2 for true and 3 for false so it rests on the last character, and the existing skip loop then steps past it and the whitespace after it. A test should read a mixed string, "42,-1.25, True ;FALSE x", using NextI, NextF, NextB and End, and check that the index lands on the 'x'. It should also check that "tree" and "fake!" throw.